When I move between documents, or change pages with the image viewer's own controls (first, previous, next, or typing a page number), the selection in the document pager and the page thumbnail list does not follow. The highlighted document and page should always match what is on screen.

The current-document setters on the batch view model update DocumentIndexViewer from Documents.IndexOf(value) + 1. In the first setter this happens next to resetting ImageViewerViewModel.PageIndex to 0, and the second also assigns currentDocument. Neither setter tells the base class's pager which document is selected, so its selection stays stale. I'll set base.SelectedPageIndex to DocumentIndexViewer - 1 in both places, because DocumentIndexViewer is 1-based. A value not found in Documents would give -1; I still need to check how the base class treats that, probably as no selection. Going through the base property rather than a parallel field keeps a single source of truth for DocumentsPagerIndex.

The same gap exists one level down. When the image viewer's PageIndex setter changes page, it refreshes the zones but never informs Parent.PagesViewModel, so the thumbnails keep the old page highlighted. That setter also needs to push pageIndex into SelectedPageIndex, after UpdateZoneSelectionZones. Tests should check that DocumentsPagerIndex is 1 right after loading. After PageFirst, pages[0].IsSelected should be true and pages[1].IsSelected false. An out-of-range SetPageIndexViewer("3") should leave page "1" shown and still selected.